The entrance animation in the store page's OnEnable keeps its running tween delay in a local named `dd`, which tells a reader nothing. The same loop pattern shows up in the upgrade page and uses a different meaningless name. This makes the stagger logic harder to follow and to compare between screens. I'd like the store page's delay variable to have a clear, descriptive name that matches what it holds, consistent with the other UI pages. The animation timing and behaviour must stay exactly the same: same start values, same steps, same resets.

Right now OnEnable sets the coin text, then runs five loops over movefrom_obj, fromLeft_obj, scalefrom_obj, fromDown_obj and fromRight_obj. Each loop starts an iTween MoveFrom or ScaleFrom with a "delay" taken from a float local called `dd`. That value starts at 0.5 and grows by 0.1 per entry across the first three groups, and null entries still advance it. It is set back to 1 before the bottom group. It is set to 0.6 before the right group, which then steps by 0.2. The logic is fine. The name `dd` is the only problem, because it hides the fact that the value is the tween start delay in seconds.

I'm renaming it to `delay`, since that is exactly the key it feeds in the iTween hash. The upgrade page's loop variable gets the same name, so both screens read alike. I'm keeping this a pure rename. I won't pull the loops into a shared helper, even though the five near-identical blocks suggest one, because that would change structure across files and widen what has to be reviewed. The local name doesn't clash with anything here. The string key "delay" in the hash is a separate literal, so the shadowing is only visual.

Nothing outside this method refers to the local, so no other code needs updating. There is no behaviour to test beyond confirming it still compiles. A quick manual check should show the same staggered timing: first group from 0.5 s, bottom from 1 s, right from 0.6 s in 0.2 s steps. The coin text that comes before the loops and the Store_Integer.mee.checkLocks() call that follows them stay untouched.